Pressing combine in the gem-combine window before any gem has been picked for combining still seems able to reach the server. Nothing should be sent then: the current gem and the bag must stay as they were, with no upgraded gem appearing.

Opening the gem-combine window from the Ruby row's button in the bag fills the window's current gem, but no gems have been picked to combine. Pressing BtnCombine at that point should do nothing. The same rule is being applied across the UI: the stamina button, the activation sure button and the chat send button all stay switched off until there is something valid to send. I expect the gem-combine button to follow that pattern. The game-side code that switches it on only after a pick still needs a look. Blocking at the button also keeps a pointless request and its answer from ever reaching the player.

The test opens the window from the bag's Gems tab and remembers the name shown in UIGemCombine/CurGem/Name. It presses combine, waits 90, and then checks two things. The name must be unchanged, and no "Fine Ruby" row may appear in the bag's current gems. Checking for no tip after a fixed wait is how the other switched-off button tests show that nothing went out. I probably also need to confirm that the "Fine Ruby" label is what a successful combine would produce.